Three gaps in the localization and palette tests need closing. When a key appears twice, only the first word is kept. Asking that key for a language that only the discarded duplicate had should return false with an empty string. When a localization file has no keyed words and a default language is set, the Localizator should report that it failed without raising an exception. A coloured object that sits on the palette's own object, under a canvas, should get the correct palette colour once the palette has been read.

The parser test already checks that the first duplicate of "a" wins and that a warning is logged. It does not check what `Get` returns for a language that the kept word lacks. I want `Get("a", "russian", out result)` to return false and leave `result` as `string.Empty`. The dropped duplicate's russian value must not come through, and nothing should throw. The test also keeps `Assert.Single(info.Values["a"])` and the log check, so the rule that the first one wins stays pinned down.

In the failure theory, the Localizator is enabled on a file with no keyed words, and it only asserts `IsOK` is false. With `DefaultLanguage` set to "english", enabling probably tries to apply that language against an empty table. That is the likely path to an exception. So I set `DefaultLanguage` before activation and assert `EngineHost.Exceptions` is empty, alongside `IsOK` being false. The fix itself is in the Localizator, and I still need to check it there. The test only states the outcome.

The palette test currently creates the palette root outside any canvas, so nothing on it is coloured. I move it under `canvas` and give it an `Image` and a default `MaterialColorBehavior`. That object is enabled together with the `MaterialPalette` that reads `Colors.xml`. Its enable may run before the palette has parsed its XML, so it could colour itself from empty data. The wanted result is `#F44336` for the badge. I take that to be the default colour type of the starting palette, since the other objects already expect red shades from that palette. The palette and behavior code probably needs to defer or repeat the colouring until the palette is loaded, and I have to check that.

The existing asserts stay in place: `#FFCDD2` for the image and text, `#FF5252` for the accent, and the green accent change. Putting the root under the canvas means the choicer's canvas-wide pass now reaches the badge too. I also need to check that this does not change the colours already expected for the other objects.